On Mono, opening the print preview a second time in the same session shows an empty pane with no report pages, though the first preview looks fine. Each preview should display the report every time, so users can check their output again without restarting.

When the preview form loads, it resets page_num and RCS8.max_page but reuses whatever print controller the PrintPreviewControl's document already has. On Mono, a PreviewPrintController that has already rendered once seems to stay spent, so the next preview gets no pages. The simplest fix is to give the document a new PreviewPrintController each time the preview opens, right beside the existing counter resets. I prefer this to rebuilding the whole PrintDocument or the preview control, because it touches the least state and should be harmless on .NET.

The test should start with a single case, "A", open the preview twice, and close it each time. It should read how many pages the pane holds and expect one page both times. Mono keeps those pages in the control's private page_infos field, so the test reads that field through reflection. This ties the test to Mono's internals, and a comment should say so.